The gauntlet contest test cannot tell whether a contest was won or lost. It accepts a score of 25 or 0 depending on `consecutive_wins`, and only checks the "+25" text when the score happens to be positive. A regression in either outcome can slip through. Nothing after the results screen is covered either: what the reward step shows for a winning crew, and what happens to a crew that loses. We want both outcomes checked deterministically. A win should show fatigue and the way back to the gauntlet. A loss should disable the crew until it is revived for its merit cost.

Today the contest test clicks the first opponent's select button, picks `crewList1`, engages, waits, and checks that `playerRollsTxt5` has appeared. It then reads `score` from the gauntlet data and asserts it is 25 when `consecutive_wins` is 1, otherwise 0, and checks for `scoreGainText "+25"` only when the score is non-zero. So the test follows whatever the rolls produce. It never insists on a particular outcome, and it stops at `btnResults`.

To pin down both branches, each contest has to have a known result. My plan is to rely on specific pairings: opponent 0 against crew 1 always wins, and opponent 1 against crew 2 always loses. That depends on the seeded test data or roll setup, which I still need to set up or confirm in the other files. The select, crew, engage, wait, rolls-shown and results steps are identical for both cases, so I'll move them into a small static helper that takes the host plus the opponent and crew indices. That is simpler than copying the clicks into two tests. The old branch on `consecutive_wins` goes away.

In the winning test I'll assert the "+25" text and a score of exactly 25. Then I'll follow `btnReward` and, after a wait, expect `fatigueText "1"`, which shows the chosen crew carries fatigue, and `btnGauntlet` as the way back. The new losing test contests opponent 1 with crew 2, goes through the reward step, and asserts a score of 0. It then expects the action text "Gauntlet enhanced revive". Next it clicks `btnRevive/button`, confirms in the purchase popup, waits, and checks that `meritsTxt` reads "30". That reading assumes the starting merits and the revive cost in the fixture produce 30, which I should check against the setup data.

Finally, the test reads `contest_data.crew` from the gauntlet JSON and asserts that crew 701 no longer has `disabled` set. This relies on `JsonData.Arr` returning something with a `Find` by id and on `JsonData.Bool` existing. If these helpers are missing they need to be added alongside. The wait lengths (6 for the contest, 5 after the reward, 2 after the purchase) must be long enough for the animations, or the assertions will flake.